The tests for the two promotion forms never tick a branch the way a user does. The marketing promotions test sets the cell value and calls the after-update handler itself, and it only covers one branch. The special promotions form has no check of its branch grid at all. As a result, these tests would miss a tick that is never saved, a tick that changes the wrong branch, or branches vanishing from the grid after a click. I want both forms tested with real clicks on the branch boxes. Each tick should be saved immediately and only for that branch, and the grid should keep every branch.

Today the marketing test inserts one locality and builds a promotion. It shows the form, invokes CargarPromocion, and finds the row whose sucursal matches. It then sets the habilitada cell to true and invokes grdSucursales_AfterCellUpdate with a CellEventArgs it builds itself. Finally it checks that lealtad.promociones_sucursales reads true. After that it ticks the two "applies to all" check editors, checks the stored columns and the disabled client grid, and closes the form. The save logic does run, but only because the test calls the handler directly.

That is the gap. A real click lands on the DataGridView that draws the UltraGrid's top band. The cell goes into edit mode and the value has to be committed before any after-update logic sees it. None of this happens when the test writes the value and fires the event by hand. With only one branch, the test also cannot tell whether ticking one row disturbs another, or whether the grid is rebuilt with fewer rows after the save. For frmPromocionesEspeciales, the library call HabilitarDeshabilitarPromocionEspecialEnSucursal is covered, but the form's own grdSucursales with its activa column is not.

So I drive both forms through the shared helpers. Bd.Usar shows the form modally in its own message loop and runs one step per timer tick. Bd.Clic moves the mouse with xdotool to the middle of a cell rectangle. Bd.Vista finds the fill-docked DataGridView inside the UltraGrid. I could keep calling Invocar, or set the cell on the vista directly, but either one skips the edit and commit path that a user's click goes through. Closing the form is left to Usar after the last step, and a failed assertion inside a step is rethrown from Usar.

The edge cases are mostly about data I don't control. The localities table probably already holds other rows, so rows 0 and 1 may not be the branches I insert. For that reason I insert two new ones, so that at least two exist. I read each row's sucursal from the grid at query time, and I record the stored state before clicking in antes, then assert the toggle rather than a fixed true. There may be no promociones_sucursales row yet, so I compare with Equals(true, …), which treats a null result as false. In the special form, selecting the promotion in cmbPromocion has to load the grid before antes is read, so that selection gets its own step ahead of the click. The locality insert there reuses suc for both sucursal and descripcion.

The assertions pin down a specific sequence. After the first click, row 0 is flipped. After the second, both rows are flipped, so the first tick survived the second. The vista's row count still equals the UltraGrid's. The existing checks on aplica_cualquier_forma_pago, aplica_cualquier_cliente and the disabled grdClientes move into a final step unchanged. In the special form, one click on activa in row 0 must flip PromocionActivaEnSucursal for that branch.

Beyond this file, the helpers have to exist in the shared Bd class, and the tests need a display with xdotool available. This file now uses DataGridView, ComboBox and Func, so I still need to confirm that its using directives cover System.Windows.Forms and System. If these clicks show a tick that is not saved, or rows that vanish, the form code itself will need fixing too.